Two file helpers in UtilityHelper misbehave. GetBase64FromFile fails on a file that another process holds open for reading, even though it only reads. GetFileFromBase64String destroys the existing target file when the string turns out not to be Base64. Reading should work alongside readers, and a bad string should leave the old file untouched.

GetBase64FromFile opens its FileStream with only FileMode.Open, so it asks for read-write access. A handle that someone else has open with FileShare.Read blocks that, and the open fails although the method never writes. Asking for FileAccess.Read is enough. The lock check nearby has the same pattern: it opens with ReadWrite and FileShare.None. Read access with FileShare.None still fails against any other handle, and it also lets a read-only file be checked, so I change that too. GetFileFromBase64String deletes the existing file first and only then calls Convert.FromBase64String. If decoding throws, the old file is already gone. I move the decode ahead of the delete. The bytes then exist before anything on disk is touched, and the CreateNew open stays as it is.

The existing test gets two more cases. The first holds a.bin open with FileShare.Read and checks that its Base64 still matches. The second passes a non-Base64 string, expects an exception, and checks that b.bin still has the old bytes.